The code that loads and saves default table records from the server INI file picks tables by bare numbers such as 35, 16, 101 and 107, with only a comment saying which table each one is. The same numbers recur across the map services and core code that open tables. Nobody can tell from the call which table is meant, and a wrong digit would quietly read or write the wrong table's defaults. Callers should name the table they mean (junction, demand, tank, pipe, pump, valve and their hydraulic variants) by a readable name. Behaviour must not change.

The INI load routine reads one key per table from the m_strServerIni section of sIniFile, with a 1024 length limit, and if the text is non-empty it calls RestoreValues on record 1 of that table's m_DefaultRecSet. The save routine does the reverse: it calls DumpString on the same record and writes it with WritePrivateProfileString under the table's m_sName. Both pick the table with TableInfo(n), using 35, 16, 101, 102, 63, 66, 74, 75, 106 and 107. The mapping lives only in comments like "//Junction Table" and "//PipeHyd Table". The save routine has no per-table comments at all, so there the numbers are opaque.

This is the real problem. Nothing ties 66 to pipe hydraulics except convention. The load and save routines have to list the same tables, and checking that they do means comparing two lists of integers by eye. The same literals appear in the other map and core services, passed to CHaXDBSrv.Instance.OpenTableEx. One place opens table 102 into a variable called oTableTank and 75 into oTablePump. That may be intended, since those are the hydraulic tables, but the number alone does not say so.

I will replace every literal with a member of a named table enumeration, GlobalEnum.TableInfo. The members are TableInfoJunction, TableInfoDemand, TableInfoTank, TableInfoTankHyd, TableInfoPipe, TableInfoPipeHyd, TableInfoPump, TableInfoPumpHyd, TableInfoValve and TableInfoValveHyd. Across the other services I also need TableInfoANode, TableInfoALink, TableInfoLink, TableInfoNode, TableInfoRes, TableInfoVertex and TableInfoPolygon. I considered adding named int constants local to this class, but that would only move the magic numbers around. Each service would keep its own copy, and the compiler would still accept any int. A shared enum gives one definition and makes a call site show its intent. It also lets the signatures refuse arbitrary numbers later. I am not reordering or merging the two INI routines into a loop over a table list. That would be a larger behavioural refactor, and the aim here is a rename that changes nothing.

The enum values have to equal the old numbers exactly. Junction is 35, Demand 16, Tank 101, TankHyd 102, Pipe 63, PipeHyd 66, Pump 74, PumpHyd 75, Valve 106 and ValveHyd 107. The INI key is taken from m_sName, so if any value is off, the key written and read changes and existing INI files stop applying their defaults. Nothing fails; the defaults silently stay as they were. The empty-string check and the record index 1 stay as they are.

C# does not convert an enum to int implicitly. So TableInfo(...) and OpenTableEx(...) must accept the enum, either through a new parameter type or an overload. I still need to check their current signatures and the other callers that pass ints. Adding an overload keeps untouched call sites compiling. Changing the parameter type forces every caller to be converted, which catches the remaining literals but touches more files. I also need to confirm where GlobalEnum lives, because some code already qualifies Obvebex.Common.GlobalEnum, and make sure the using directives resolve it in each namespace.

A test should assert the integer value of each enum member against the old literal. It should also check that TableInfo of each member returns the same m_sName as before. A round trip is worth pinning too: save the defaults to a temporary INI file, change record 1, load it back, and expect the saved values, with the same section keys as before for all ten tables.